In the schedule screen, dependent rows do not move when the row they follow changes. Editing a row's dates, duration or its Predecesora text, or adding or reordering rows, leaves the dependents' timeline out of date. The dependents should reflow straight away so the displayed schedule stays consistent.

Today, loading rows and the two editing paths in ScheduleViewModel recalculate the summary tasks and then rebuild the header, the KPIs or the session list. Nothing re-applies the predecessor links. A dependent row therefore keeps stale start weeks until something else triggers a pass. I'll call RecalculatePredecessors after RecalculateSummaryTasks in all three places. That covers the initial load, the per-row edit handler (called there unconditionally, because any field can shift dependents, not only when summaries are recalculated), and the bulk path that adds rows and then writes CronogramaCapitulos. It has to run before CronogramaCapitulos is rebuilt, MarkDirty is called and the timeline bars are refreshed, so that what is saved and drawn already reflects the shifted dates.

The ordering matters. Summaries come first, and then dependents are aligned. I still need to check whether a moved dependent should also refresh its parent summary. The MS Project exporter now resolves several predecessors split by "," or ";", matched by item code or row number, and it skips the row itself and a partida's parent title. The screen logic should probably follow the same rules. A test should pin down that editing a predecessor's end moves its dependent.